A few local names in AppHost are cryptic or break the codebase's camelCase convention. There is the one-letter tuple deconstruction in the transcript purge work item, and a snake_case `token_ct` lambda parameter in sign-out. They should read clearly and follow convention, with no change in behavior.

The retention purge queues a static work item through ThreadPool.UnsafeQueueUserWorkItem. Its state is a (TranscriptWriter, int) tuple, which it deconstructs into `w` and `d` and then passes to PurgeExpired. The names say nothing about what the values are, and the reader has to look back at the tuple's construction to learn it. I am renaming them to `transcriptWriter` and `retentionDays`. The sign-out path passes a lambda to Credentials.SignOutAsync whose second parameter is `token_ct`. That snake_case breaks C# local naming and clashes with the outer `ct`. `tokenCt` keeps it distinct from the outer `ct` and fits the convention.

This is a pure rename. The lambda stays static and still captures nothing, the state tuple is still built from `(writer, days)`, and the calls to PurgeExpired and LogoutAsync are the same. No test needs to change. The existing purge and sign-out tests should keep passing as they are. The App class has the same one-letter pattern with its `h` host local, so I am renaming that to `running` while I'm at it.